The user settings window still has designer-default handler names: the "暗証番号を変更" button runs usrButton2_Click and the "口座・現金の設定" button runs usrButton3_Click. Nothing in those names says which button they belong to, so anyone reading the form has to go through the designer wiring to find out. SaveUserData also carries a result flag that always ends up true, which adds nothing. The form should keep working exactly as it does now, but read clearly. This is part of a wider cleanup of unclear local names across these windows.

The form's buttons include btnPinCode and btnKoza. Their Click events are wired to usrButton2_Click and usrButton3_Click. Those names are leftovers from a generic button type and only match the controls through the += lines in the designer section. I want each handler named after its control, btnPinCode_Click and btnKoza_Click. That fits the usual WinForms pattern and makes the Japanese comment in each handler ("暗証番号の変更", "口座・現金の設定") line up with the name.

A rename has to reach every reference or the build breaks. Both handlers are private, and each is referenced once, in the EventHandler construction in the designer block in this file. I'll update both. Since they are private, nothing outside the class should be bound to them. It's still worth a quick search for the old names in the rest of the project before I finish.

SaveUserData declares rt = false, sets it to true after copying the text fields into Dt, and returns it. It never returns anything else, so I'll drop the local and return true directly. I'm leaving the method's signature and its callers alone; whether callers still need the bool is a separate question. The behaviour stays the same: Dt is filled from the text boxes, and each box's Modified flag is reset before returning.

There's no logic change to test in the usual sense. What matters is that clicking each button still opens the same dialog, that saving user data still returns true, and that the Modified flags on the text boxes are cleared afterwards. If the form compiles and both buttons respond as before, the rename is correct.